The god-item material selection list shows every unequipped item of the matching type, even ones of a different grade or with quality above 2, so players can pick invalid materials. Newly spawned item cards in the list also cannot be dragged to scroll it.

Right now the candidate filter in the inventory loop only compares item.tableData.ItemType against m_GodItemData.ItemType, then skips anything equipped. Items of a different grade, or with quality higher than 2, still show up as selectable material, which the crafting rule doesn't allow. I'll extend the same early-continue so an item is skipped when its type differs, its Grade differs from m_GodItemData.Grade, or its quality is greater than 2. Keeping it in that single condition means the equipped check and list building after it stay unchanged. Quality 2 itself must still pass, so the comparison is strictly greater than.

The second problem is scrolling. When cards are instantiated with NGUITools.AddChild in the recycling code, both where a slot is appended at the end and where one is prepended at the start, their drag component has no draggable camera. Dragging on a card therefore doesn't scroll the view. I'll set card._dragCamera.draggableCamera to _scrollCamera in both spots, right after getting the HeroItemCard. Cards that come from the pool may already have it set, but that probably needs a look. A test should cover two things. Mismatched-grade items and items with quality 3 or higher must be excluded while quality 2 stays. Dragging a newly spawned card must scroll the list.